Stopping a BatchMeasurementForwarder twice throws, and handing it a measurement after it has been stopped throws too. Shutdown paths can hit either case, so a stopped forwarder should tolerate a repeated stop and quietly ignore any later measurements.

On teardown the forwarder cancels and disposes `cts`, unsubscribes `Client_Progress` from `client.Progress`, and then sets `client` to null so that `IsForwarding` turns false. A second teardown reaches `client.Progress -= ...` while `client` is already null and throws a NullReferenceException. I will wrap the unsubscribe in a null check. Whether the `cts.Cancel()` and `cts.Dispose()` block is safe to run a second time still needs a look.

`ProcessMeasurements` starts by building a linked source from `cts.Token`. Once `cts` is disposed, reading `Token` probably throws before the `IsForwarding` check ever runs. I will return early when `cts.IsCancellationRequested`, because that property can still be read after disposal, while `Token` cannot. I prefer this to nulling `cts`, which would force null checks everywhere it is used. The test should dispose the forwarder twice, then pass in one measurement, and expect no exception and `IsForwarding` to be false.